The graph control no longer builds against the shared peripheral communication-state enum or against the direction control it drives. Both now use different names, and the direction control takes its direction, clicked button and mouse state as plain integers backed by its own enums. The graph must compile again and behave as before. It should show the "communication lost" notice when the peripheral drops. It should show the viewer-restricted notice only while communication is fine. Dragging the trigger, cursor or trace should bring up the direction control with the right arrows and start dragging from its anchor.

The graph control tracks the peripheral's communication state in peripheralCommState. It starts as "connected". In OnPaint, a "lost" state is one of the conditions that replaces the plot with a centred notice. Inside that branch, the viewer-restricted message is drawn only when the state is "connected", and the comm-lost message is drawn when it is "lost". The enum those names come from now spells its states Communication_Ok and Communication_Lost. The digital readout control is moving to the same names, and so is the simulator, which raises Communication_Ok on first open and Communication_Lost on last close. So the graph has to follow. This is a rename only. The meaning of each branch and the order of the checks stay exactly as they are, and the default becomes Communication_Ok, just as the readout control's default does.

The other half is the direction control. When the user grabs the trigger, a cursor or a trace zero line, the graph configures the direction control and shows it. It currently assigns a per-object "type" to Direction: trigger, cursor or trace. The control now takes an integer chosen from its DirectionDir enum, which describes which arrows it offers, not what is being moved. So I map each case by the axes it can move along. The trigger gets All, because it has both a delay (horizontal) and a level (vertical), and the code already updates both positions before showing. A cursor only moves in time, so it gets LeftRight. A trace zero line only moves vertically, so it gets UpDown, which fits the UpdateUpDownRectangleWidth call next to it. I cast with (int) rather than adding overloads to the control, because its properties are integers now and the cast keeps the call sites explicit.

In OnMouseMove, dragging currently starts when ClickedButton is the "button" anchor, the mouse state is "down" and the control is not already dragging. After that, each move sets the state to "move" and limits the anchor location. The new enums are DirectionClickedButton and DirectionMouseState. In them, the anchor press is probably expressed as no arrow button being clicked (None), together with Down, and the in-progress state is Dragging. I will confirm inside the direction control that it really sets ClickedButton to None on an anchor press and not on some other path. If it does not, comparing against None could start a drag from a press that misses everything. That needs a look before I settle it.

One edge in the paint path deserves care. If the viewer is restricted and communication is lost at the same time, the restricted message is skipped because the state is not Communication_Ok, and the comm-lost message is drawn instead. This rename keeps that precedence. The hardware-not-found and download-needed checks sit ahead of both and are unaffected.

Other callers that compare against the old state names, or that assign direction types to the direction control, will need the same treatment. The playback status args now carry isViewerRestricted and isHardwareFound in place of the adapter and hardware flags. So whatever feeds this graph from those args probably needs its property names updated too.

A test should pin down which notice the graph paints for each combination of restricted and communication state, with Communication_Lost winning over restricted. It should also check that the trigger, cursor and trace each set Direction to All, LeftRight and UpDown respectively. Finally, it should check that a mouse move after an anchor press with the state at Down switches the control to dragging and sets the state to Dragging.